The unique view of a polygon list rejects a polygon already in the list, but it accepts a batch that contains the same polygon twice. Calling AddRange with such a batch, whether an array or a list, should be refused and should leave the list unchanged.

The unique wrapper's AddRange overloads, one for Polygons and one for Polygon[], call CheckAdd on each incoming item before copying anything. The comment there promises that a rejected batch leaves the list unchanged. CheckAdd probably compares each item only against what the list already holds, so a batch that repeats one polygon passes every check and puts the duplicate in. The point-list unique view already refuses a batch like that. I plan to have both overloads first run the batch through Unique. For the array overload I wrap it in a new Polygons. Unique should throw ArgumentException on an internal repeat before the CheckAdd loop or any copying starts. Checking up front keeps the all-or-nothing promise and needs no separate pairwise scan.

The test should add one polygon twice, once as an array and once as a Polygons, to an empty unique list. It should assert that each call throws ArgumentException and that the list is still empty afterwards.